The entity attributes in this file still use old access-kind and query-restriction values (AccessKind.Public, QueryAccessRestrictionKind.Project) and a stale NHibernate using. Bring ViewGroup onto the framework's current access vocabulary so it agrees with the other entities and continues to build.

ViewGroup declares GuaranteedAcceessKind(AccessKind.Public) and QueryAccessRestriction(QueryAccessRestrictionKind.Project) at class level. It also imports Ixtevo.RiaFramework.NHibernate, which this file probably no longer needs. The sibling entities are moving to a common vocabulary. Access kinds become Read, Write and Delete, combined as flags where more than one is needed. Query restrictions become ReadOnly, ReadWrite or NoAccess. QueryType, for example, goes from Public to Read, and its Project-restricted properties go to ReadOnly. I follow that same mapping here: Public becomes Read and Project becomes ReadOnly. I keep AllowedCopyMoveAction(Copy | Move) as is.

I could leave the old names in place if the framework still accepted them. That would leave ViewGroup as the one entity using a different scheme, and the old names may not exist at all any more. It still needs a look whether Read grants the same rights Public used to grant. A test should check that ViewGroup reports Read as its guaranteed access and ReadOnly as its query restriction, and that copy and move stay allowed.